The timeline shows the overdue-boleto (payment slip) card backwards. A student with no overdue slips gets a "Boleto(s) vencido(s): 0" entry and a red stripe. A student who does have overdue slips gets neither. Parents miss real overdue payments and see false alarms. The card and its stripe should appear only when there is at least one overdue slip.

Both places in this view that handle the overdue case test `itemTimeline.boletosVencidos == "0"`. One builds the timeline card with the CD7068 stripe, the circled header image and the label "Boleto(s) vencido(s): " plus the raw string. The other adds the CD7068 `Pattern` entry. So the label can only ever read "0", and the nearby comment even says so. The condition is simply inverted. I want the branch to fire when the count is present and not "0". A null or empty string has to be excluded too, so that a missing field doesn't produce a card that says "Boleto(s) vencido(s): ". I'll keep comparing strings rather than parsing to an int, because the label prints the string as received. A value like "00" would still count as non-zero, but I'll accept that.

The fix goes in both spots so the stripe pattern stays consistent with the card. The comment also needs updating: it should say the label shows the number of overdue slips. A test should render a timeline whose item has one overdue slip and assert that "Boleto(s) vencido(s): 1" is among the label texts.